The RadioButton widget checks its Variable and SelectedValue expressions for translation resources under the AbstractObjectProperty resource type. Other widgets and model objects use other types for the same kind of lookup, and they are being brought onto one convention. RadioButton should use the same type, so its text resources are found and visited the same way as everyone else's.

Right now RadioButton.ApplyToTextResources calls the base method, then visits Variable and SelectedValue only when each is non-null and AbstractObjectKind.HasTranslationResources says the property carries resources. That call passes TextResourceType.AbstractObjectProperty with the property name. The sibling classes are being aligned on TextResourceType.Property: AbstractInput today uses Sql for Variable and Mandatory, Placeholder uses Dynamic for Style, SwitchCondition uses Literal, and the argument class uses Default. If RadioButton keeps AbstractObjectProperty while the rest move, its expressions will probably be judged differently by HasTranslationResources and either skipped or visited by mistake.

The fix is to pass TextResourceType.Property in both checks. I leave the null guards, property names and call order alone. The siblings also add static specificProperties, inheritedProperties and propertyCollection lists, so I add the same three here. I still need to check whether anything else uses AbstractObjectProperty or depends on it. A test should build a RadioButton with a translatable Variable and SelectedValue and check that the action is called for each. It should also check that a null expression is skipped.